The setters for the OCR region (OCRX, OCRY, width, height), the OCR recognition interval and the serial LED screen timeout each log the new value through an `(int)` cast on something that is already an integer. The OCRX setter even carries a comment admitting the cast does nothing. This clutter makes readers wonder whether some conversion is intended. I want these log calls tidied so the intent is obvious, while the log messages stay exactly as they are today.

Each of these property setters compares the incoming value with its backing field, writes a line such as "OCRX改变" followed by the value to SystemLog.Instance.RunLog when the value differs, and then stores it. Before converting to a string, the value goes through `((int)value)`. The comment above the OCRX call already says the cast has no effect on an int value, so the cast is noise. The same pattern is probably copied into OCRY, OCRWidth, OCRHeight, OCRMillSecond and LedSerialPortTimeOut.

I plan to log `value.ToString()` directly in all six setters and delete the comment, since it only explains a construct that will be gone. The other options are to keep the cast and improve the comment, or to add a format specifier. Both keep the reader's attention on a conversion that does not happen. The one caveat is the declared types. The comment only speaks for OCRX, so I still need to confirm that _OCRY, _OCRWidth, _OCRHeight, _OCRMillSecond and _LedSerialPortTimeOut and their properties are int as well. If any of them is a floating-point or decimal type, dropping the cast would change the output. Values with fractions would then appear where the cast used to truncate them. For that property the cast would have to stay.

No callers change, because the getters, the comparison and the assignment stay as they are. A test should set each property to a new value and check that the logged text is the prefix followed by the plain number, including negative values. It should also check that setting the same value again writes no log entry.